A player who belongs to a clan does not take part in the server's team collection challenge. After joining a clan and playing, nothing is credited to the clan. A clan member should receive the team challenge from the server through the normal background updates, and see it active. Red pieces collected in a completed level should then appear as the clan's score on that challenge's match leaderboard. Without this, clan team events cannot work at all.

The end-to-end path runs from joining a clan, through the out-of-band exchanges with `gs.GS.Api`, to `ChallengeService.CurrentTeamEvents` and `GetMatchLeaderboard`. I expect the break is somewhere along that path: the server's team challenge is probably not delivered or not turned into a `TeamCollectionEvent`, or the clan match never arrives. Another possibility is that `SocialEventsManager` does not route collected pieces from a finished level into a clan-scoped score. I will trace each step rather than patch one spot. The fix probably touches the challenge service, the social events manager and the server-side fake that the tests talk to. Clans must be switched on through `GameConfig` and the client's `CheckClanFlag`. The player also needs enough completed levels (15 in my setup) to be eligible.

The test should follow the real flow, starting `SocialEventsManager` the way CommonStartup does, and use the service calls rather than poking internals. It joins "Lion Pride" and asserts the join had no error. It then runs two updates, because the challenge list comes with the first exchange and the clan match with the second. After that, exactly one team event should exist and be active. It then plays level 3 with 12 collects alternating red and blue, completes the level, and reads the match leaderboard. The test pins exactly one entry keyed by `MyClan.UniqueID` with score 126. Because blue is collected too, the test also shows that only the challenge's colour counts.